The bazaar item generator and the mission generator each repeat the same steps to mint a new item ID: read the counter from PlayerPrefs, bump it, store it, and save a creation date under a key built from the counter name. I want that logic in one place so the two cannot drift apart, while keeping the stored keys exactly as they are so existing saves still work.

Right now novy_bazzar_item and nova_misia each read PlayerPrefs.GetInt on their counter key ("Generated_bazzar_item_ID" or "Generated_mission_item_ID"), add one, write it back with SetInt, and call ALL.save_date with the key followed by "_" + id + "_DATE" and ALL.DATETIME_NOW. The only difference between the two copies is the key string. I'll pull this into a small static helper on BM_MANAGER that takes the counter key and returns the new id. Because the date key is built by appending "_" + id + "_DATE" to the counter key, the resulting names stay identical to today's, so any code that later reads those dates keeps finding them. A per-type helper or a separate class would be overkill for two callers.

One subtle difference: in novy_bazzar_item the ID is now minted inside the concatenation, after nahodny_index runs, instead of before it. As far as I can tell the ID step only touches PlayerPrefs and the saved date, so the order probably doesn't matter, but I'll check that nahodny_index doesn't depend on the counter. nova_misia keeps the id in a local, so its later use is unchanged. A test should confirm that each call raises the right counter by exactly one, writes the date under the same key name as before, and that the bazaar string still ends with ",<id>,@0".